The buildable object's filter refresh handlers call the filter control panel with a mode name that the panel does not define, so the project does not compile. Item and element filter refreshes should build and update the panel in the right mode.

Right now `processElementFilterRefreshUpdate` and `processItemFilterRefreshUpdate` pass `FilterControlPanel.FilterControlPanelMode.Element` and `.Item` to `updatePanel`. `FilterControlPanel` has no such type, so both calls fail to compile. Its doc comment says `updatePanel` takes a plain mode number: 0 reads item templates and 1 reads element templates.

I'll add a `FilterControlPanelMode` enum to `FilterControlPanel` with `Item = 0` and `Element = 1`, matching those documented numbers. I'll cast to int at these two call sites rather than change `updatePanel` to take the enum. Changing its signature would probably affect other callers that pass raw ints, and those still need a look.

The explicit values matter. If someone reorders the enum, the handlers would read the wrong template table without any error. A test should check that an element refresh reaches `updatePanel` with mode 1 and an item refresh with mode 0. It should also check that a template id of 0 still means no filter in both modes.